Double-clicking a row in the add-component table does nothing useful right now. Its view model has an "Add" command but no "Finish", so the row has no working double-click action. Users expect a double-click on a row to add that component, the same as pressing the add action.

The code-behind already routes double-clicks to commands on the parent view host. One handler fires "Finish" through LorsaRa.UI.WPF.MVVM.Helper.FireCommandOnParentViewHost, and OnButtonDoubleClicked fires "GoNext". The add-component table's view model is NewComponentViewModel, which exposes "Add" and has no "Finish". Reusing the existing Finish handler on that table would fire a command name the host probably can't resolve, so the double-click would be lost. I'll add a separate handler, OnAddPropertyTableDoubleClicked, that calls the same helper with "Add". I'm keeping it apart rather than adding a parameter, because the XAML wires each event straight to a fixed method.

The handler takes RoutedEventArgs, so it can hang off any double-click routed event. I still need to hook it up in the XAML for that table, which I should check. A test should confirm that a double-click on a row runs Add on NewComponentViewModel and that the other tables still get Finish and GoNext.